Map layers now need to be exported and reused in more places, such as Google Earth overlays and printed or thumbnail copies, but the shared bitmap helpers do not cover what those paths need. They should be able to take an image that covers one map rectangle and redraw it onto another rectangle. That redraw should work either at the image's own resolution or at a chosen ground cell size, with uncovered parts left transparent. The helpers should also give raw pixel bytes, write bytes back into a writable bitmap, crop away a uniform background border, and turn a GDI+ bitmap into PNG bytes.

The helper class already converts between bitmap types: it has a method returning a bitmap just above this spot, a GDI+ copy in 32-bit ARGB just below it, and a private `toBgra32` that unpacks a `BitmapSource` into BGRA bytes with its width and height. What it cannot do is reason about map space. Nothing places an image that covers one north-up map rectangle onto another. Nothing hands out plain pixel bytes or crops a background border. Each caller would otherwise write its own version, and the Y direction is easy to get wrong. Map Y grows north while pixel rows run south, so an image's top row belongs at its extent's `Y + Height`, measured down from the target's `Y + Height`.

For the two resampling helpers I want WPF to do the work. I would draw the source bitmap with a `DrawingVisual` into a placement rectangle and render that into a `Pbgra32` `RenderTargetBitmap` at 96 DPI. Clipping to the target, transparent fill where the source does not reach, and filtering all come for free that way. A hand-written per-pixel resampler that reuses `toBgra32` would be tempting, but it would duplicate what the renderer already does well. The two helpers differ only in how they choose the output size. `ResizeByScreenCoordinate` keeps the source's pixels per map unit across the whole target and shrinks the result uniformly so neither side exceeds 4096 pixels, which bounds memory when the target is much larger than the source. `Resize` takes a ground cell size and gives one pixel per cell, rounding the pixel counts. It has no cap, so its output size is left entirely to the caller's choice of cell size. Both freeze the result so it can cross threads.

The edge cases I care about are degenerate extents and rounding. I write the guard as a negated "all sizes greater than zero", so NaN as well as zero or negative sizes throws `ArgumentException`. A null bitmap throws `ArgumentNullException`. Pixel dimensions are at least 1 even for a sliver of a target. I compute the scale from the rounded pixel counts rather than the raw ratio, so the placement lines up with the actual output grid.

`TrimEdges` scans the BGRA bytes from `toBgra32` for the bounding box of pixels whose blue, green and red differ from the edge colour; alpha is deliberately ignored. When every pixel matches, it returns the bitmap untouched and the full rectangle, so callers never get an empty crop. Otherwise it returns a frozen `CroppedBitmap` and reports the rectangle, so a caller can shift its map extent to match. `ConvertToBytes` copies pixels in the bitmap's own format with a stride of width times bytes per pixel, which only gives truly unpadded rows for whole-byte formats. It packs them into `BitmapPixelData`, whose definition still needs a look to make sure it has the fields I set. `CopyFromBytes` is a thin wrapper over `WritePixels`. `ToByteArray` saves a `System.Drawing.Bitmap` as PNG through a `MemoryStream`, so the file's usings need to include `System.IO`.

The export and editor code, the new KMZ writer among it, probably relies on some of these, so its calls need checking once the helpers exist.

Tests should pin down several things. A source whose extent sits inside the target should land at the right pixel offset, with the north edge at the top. A source hanging past the target should be clipped, with the uncovered pixels fully transparent. An oversized target should come out with its longest side at 4096 and its aspect ratio kept. `Resize` should give round(width / cellSize) by round(height / cellSize) pixels. Zero or negative extents should throw. `TrimEdges` should return the exact bounding rectangle and, for a single-colour image, the whole image. `ToByteArray` output should decode back as a PNG of the same size.